The futsal input form still looks up lineups and game actions by passing hand-built text fragments with database column names (cod_atleta, cod_jogo, cod_profissional_filiado) to GetDetail. Other screens are moving away from this, so this form is now the odd one out. I want its lookups to filter on the typed fields of the returned records. Four checks must behave exactly as today: whether an athlete has been sent off, updating an athlete's goals or expulsion, flagging a staff member as sent off, and counting yellow cards to trigger the automatic red.

Today each of these spots builds a condition string from column names and values and hands it to GetDetail. AtletaApto checks csEscalacaojogo for a row of the selected athlete in the current game with INDDESQUALIFICADO set. AtualizaEscalacao and ExpulsaoProfissional fetch the matching lineup row, stop if the list is empty, and reload the first hit by its primary key to update it. The yellow-card handler counts csAcaojogo rows for the game with CODATLETA equal to the selected athlete and CODFUNDAMENTO 41, and issues the red at two or more. All of this ties the form to raw column names and string concatenation. The other code being reworked alongside it, such as carregaPontos and FrmBordero, is dropping that pattern.

I'll follow what those forms do. I call GetDetail(String.Empty) and apply Where on the typed properties: CODATLETA, CODJOGO and CODPROFISSIONALFILIADO. I could keep a smaller string filter for just the game and filter the rest in memory. That would leave a column name in the string, so it doesn't fit the goal, and the rest of the form is converting every game filter too. Where the code needs Count and lst(0), I add ToList so the indexing keeps working. Where only Any or Count is called, the query can stay lazy. In the yellow-card path I keep the existing second Where on CODATLETA and CODFUNDAMENTO and put the game filter in front of it.

The cost is that each call now loads the whole table and filters it in memory. For the action table, which holds every game's events, this could grow. That needs watching, but it is acceptable for this form. I keep And rather than AndAlso to match the surrounding code; on integer comparisons it only means both sides are evaluated. An empty result still exits early in the two update routines, as before. I should check that the typed properties carry the same values as the columns the old strings referenced, especially CODPROFISSIONALFILIADO against cod_profissional_filiado.

A test should cover four cases. An athlete flagged disqualified in the current game is refused, and one flagged in a different game is not. AtualizaEscalacao changes only the row for that athlete and game. ExpulsaoProfissional sets INDDESQUALIFICADO on the right staff row. A second yellow for the same athlete in the same game triggers RegistraVermelho, while yellows from other games or other athletes don't count.